Several methods in the workload management namespace code put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their values directly, with no change in behaviour.

The method that builds a namespace object creates a WMNamespaceImpl. Its distinguished name comes from appending a "WMNamespace" RDN for the id to the connection id. The method sets Id and Name to the id, fills the usage stats (missing stats count as zero) and the Cluster, and assigns the whole object to wmNamespace. Its only remaining action is to return wmNamespace. The same pattern appears where the GetById contract wraps Api.Get in ErrorUtility.HandleApiExceptions and stores the result in get. It also appears where the new-permission command stores the result of Single in createdPermission. None of these variables is used a second time, inspected, or needed for debugging.

I will return each expression directly. The object initializer, the exception wrapping and the Single predicate stay exactly as they are. The explanatory comments above each statement stay too, since they still describe the expression. Evaluation order does not change, so Single still throws when zero or several permissions match. This is a pure refactor. Existing tests should pass unchanged, and no new test is needed.